The non-moving stock report (type 'non') ignores the report date the user picks. Its "no sales in the last N days" window is measured back from the moment the query runs, not from the chosen date. Running the report for a past date therefore gives figures that change from day to day and do not describe stock as of that date. Also, products that did sell at some point in the past show a blank company name. The window should be measured back from the selected report date, and every qualifying product should show its company name.

In the 'non' branch, every date cutoff is built from getdate()-@limit. That covers the Opening, purch, P_Return, S_Return, Xces and Adj subqueries, the lastdate lookup against salrec, and the outer filter that keeps only md_codes with no salrec row where ddate>=getdate()-@limit. The comment above those subqueries even says the window is measured from the time of the call and not from @ddate. So @ddate has no effect on which products count as non-moving or on how their movements are summed. Two runs with the same @ddate on different days can return different rows.

The fix is to anchor each of those expressions to @ddate-@limit. With that, @limit 90 means the 90 days before the report date, and the result for a given @ddate no longer drifts with the wall clock. I'm changing all of the expressions together and not just the outer filter. If only the filter moved, the movement columns and lastdate would still measure from today while the product list measured from @ddate, and the row set and its numbers would disagree.

The company-name derived table d has its own problem. It keeps compcodes whose stock products have no row in salrec at all, with no date condition. A product that sold long ago but not within the window passes the outer filter, yet its company is missing from d, so compname comes back NULL. Ordering by d.compname then puts those products in a NULL group. Giving that salrec subquery the same ddate>=@ddate-@limit condition makes d agree with the outer "non-moving" definition. I'm keeping the structure of d as it is and only aligning its criterion. Replacing the join with a direct lookup from drug to cmplist would be a larger rework, and it could change which rows appear when @firm is set, since d also filters on b.firm.

Edge cases. @ddate-@limit relies on integer subtraction from a datetime. That works if @ddate is declared as datetime, but it fails if it is a plain date type. I still need to check how @ddate is declared and passed in before relying on it. The lower bound stays inclusive (>=), and lastdate still uses a strict < on the same boundary, so a sale exactly on the cutoff counts as inside the window and never as lastdate. None of these conditions has an upper bound at @ddate, so movements dated after the report date still enter the sums and the outer filter. Anchoring the lower bound does not change that, and it needs a separate look. The salrec checks in the outer filter and in d are still not filtered by firm, and the lastdate subquery still lacks a firm filter too, which the existing comment already notes.

Beyond this branch, I should check whether the other @type branches in this builder also use getdate(). I haven't confirmed that, and consistency across report types would matter to users. The explanatory comments also need rewording so they describe the @ddate-based window and the new meaning of the company join.

A test should use a fixed past @ddate with seeded data. It should check four things. A product whose only sale falls within @limit days before @ddate is excluded. A product whose last sale is older than that is included and has a non-null compname. Its lastdate is that older sale. Purchases just before the cutoff are excluded from purch while ones on or after it are included. Finally, running the same parameters again should give identical output regardless of the current date, as long as no new rows are dated after @ddate.